Two flaws in the device-entry cache. Keys built from a device id and an entry id collide when the ids contain dots, so "a.b"+"c" and "a"+"b.c" share one slot and overwrite each other. Storing an entry also reports success even when a full cache did not keep it. Both should be fixed so callers get the right entry and an honest result.

GetCachedId currently joins deviceId and entryId with a dot. Because either id can hold dots, different pairs map to the same key. I could pick a rarer separator, but any character could appear in an id. Putting the device id's length in front, then a colon, makes the split point unambiguous. "1:a.b.c" and "3:a.b.c" are now distinct, and the encoding stays readable. Any code that builds or parses these keys outside GetCachedId probably needs a look. Entries already cached under the old form simply stop matching, which should be harmless for a cache.

The store path sets rv from _cache.Set(...) == entry. Set hands back the value it was given even when a size-limited cache drops it, so that comparison is always true. I keep the comparison and add a TryGetValue on the same key, so rv is true only when the entry is really there. A test should check that the "a.b"/"c" and "a"/"b.c" pairs keep separate entries. It should also check that a store into a full cache returns false.